The update screen script is cluttered with redundant code that makes it harder to read and review. Many locals are declared with a throwaway default and then immediately overwritten by the real value. Casts are applied to values that already have the target type, expressions are wrapped in needless parentheses, and temporaries exist only to be returned or assigned on the next line. I'd like this tidied into the plain, direct form without changing any behaviour of the update flow, the progress display or the preload logic. Nearby startup and update code needs the same treatment.

Most of the noise in this class is one repeated pattern. A local such as `running`, `pflowStatus`, `emptyFlowStatus`, `flag`, `_transRes`, `clientVer` or `remoteResVer` is declared with `false` or `string.Empty`, and on the very next line it is overwritten with the unboxed result of `GameStart.Instance.AssemblyCallFun(...)`. The default value is never read. `StartUpdate` does the same with `imeiOrMacOrIdfa` and `GetPhoneImei()`. I will fold each of these into a single initialising declaration. That is the least surprising form, and it makes clear that the value comes only from the call.

The rest of the work is smaller items of the same kind. `UpdateFlowToBI` takes a `FlowEnumCopy curFlow` and then switches on `(FlowEnumCopy)curFlow`, which is an identity cast, so I will switch on `curFlow` directly. In `refreshProgress`, the check `(int)flowType == (int)FlowEnumCopy.Flow1TransResource` casts both sides to int. I will compare the enum values directly. That only compiles if `flowType` is already a `FlowEnumCopy`, which it probably is, and I'll confirm its declaration before relying on it. `SetGameLauncherRealyProgress` wraps `progressValue` and `progressValue * 100.0f` in extra parentheses that add nothing. The generic component helper near the end stores `transform.GetComponent<T>()` in `t` only to return it, so it can return the call directly.

`RefreshPreloadProgress` needs a little more care than the others. In the first branch it declares `float count = 0.0f`, assigns the `GetPreloadTotal` result to it, and then copies it into `_total`. Assigning `(float)AssemblyCallFun("GetPreloadTotal", null)` straight to `_total` gives the same result. The else branch has its own `int count` for `GetPreloadedCount`, and it stays as a local because it feeds `_progress += (count / _total) * 40.0f`. Collapsing it to a one-line declaration does not change that arithmetic. `count` is an int and `_total` is a float, so the division is still done in floating point.

I am choosing not to do anything broader, such as wrapping the repeated `AssemblyCallFun` unboxing in typed helpers or tidying the misspelled remote method names like `CurrentFlowIsEmtpy` and `ShowPreloadPregress`. Those strings name members in the loaded update library, so renaming them here would break the calls. A helper would be a real design change rather than a cleanup. The unboxing casts themselves also stay. If a call ever returns a different type, the cast throws now and will still throw afterwards, because I am not adding or removing any cast on a call result. The early-return guards on `running`, `pflowStatus`, `emptyFlowStatus` and `flag` keep their exact conditions.

The same patterns appear in the startup code and a few unrelated components, and those get the same edits. The path property getters return from each branch instead of going through a temporary. A doubled `bgTex = bgTex = ...` assignment becomes a single one. An `as GameObject` on `Instantiate` of a GameObject is dropped. The IMEI and in-app library path locals become single declarations. A few helpers in the particle, skinned-mesh, vehicle and update-MD5 code return their expressions directly, and the unqualified `GlobalMinParticles` inside its own class is equivalent.

Because this is meant to change nothing at runtime, the main check is that everything compiles, especially the enum comparison in `refreshProgress`. Beyond that, a test should confirm that values from the update library still reach the UI unchanged. The step label for `Flow4DownloadClient` and `Flow9RepairResource` should still contain the remote version strings. The preload bar should still add `(count / _total) * 40.0f` on top of the 60 base. The percentage label should still format `progressValue * 100` with one decimal.